Combat on the gun and pistol is unreliable. Two hits are meant to kill one soldier, but the hit counter is shared, so hits on different soldiers add up. If the death sound is still playing, a kill can stall, leaving no score and a body that can never die. Level enemies count twice toward the level tally. Several explosion effects are never cleaned up. The pistol's fire delay does nothing. Resuming from pause turns audio back on even when sound is off. Kills, scores and level progress should be correct and consistent, and leftover effects should not pile up.

`enemyPower` is one integer for every enemy. Each gun or pistol hit decrements it, and a kill happens when it reaches 0. So one shot on soldier A and one on soldier B kills B. I want each enemy to keep its own count. In `checkHit` I'll load a per-collider value into `enemyPower` before the tag switch, defaulting to 2 for an enemy not yet hit, and store it back afterwards. The existing `Hit*` handlers keep reading and writing `enemyPower` and need no other changes. That is less churn than passing a counter into every handler. The map holds entries for dead enemies, but their colliders get disabled on death, so rays no longer reach them.

The rifle handler has a worse problem. When `enemyPower` hits 0 and this object's `audio.isPlaying` is true, it returns early. No score is added, the body is not removed, and the counter stays at 0, so the next hit makes it -1 and it never equals 0 again. The same early return exists in the i==1 branch and in another handler that plays the cry with `PlayOneShot`. Busy audio should only skip the death cry, so I'll turn each early return into a guarded block around the cry and let the kill finish. In the rifle handler the collider is disabled on kill so later rays pass through the dying body. Two other handlers lack that, and I'll add it there for consistency.

`checkHit` reads the shared `hit` field, and the rocket branches `yield` for up to about 2.5 s before they use `hit.point`. A second shot in that window overwrites it. I'll raycast into a local `hit` and copy it into the field right away, because the handlers still read the field. The delayed branches then use their own shot's point.

The "levelenemy" case adds to `counterDied2` on every hit, so each kill counts twice. I'll move the increment into the kill path next to `score += 10`. For the rocket cases, only the last of the three or more spawned effects is assigned to `effect` and given a timed `Destroy`. I'll wrap each extra instantiation in its own `Destroy`, using the same delay as the stored one in that branch: 2 for the drum and 10 elsewhere. The pistol branch writes its half-second delay into `DFireTime`, but its guard checks `DtimeReload`, so it should write to `DtimeReload`.

Two smaller fixes. The resume and quit buttons set `AudioListener.volume = 1f` unconditionally, which unmutes a player who turned sound off. That line belongs inside the `SoundOn` check. `SW` and `SH` are set in field initializers, which run at construction, and the engine doesn't allow `Screen` calls there. I'll assign them at the top of `Start` and update the doc comment. The same problem appears in other components, where the constructors become `Awake`.

Tests should pin down several things. Two quick shots on one level-2 enemy give score 10. Holding fire on level 1 gives score 20 and stops both soldiers attacking and firing shells. Clearing level 2 raises `counterDied2` by exactly one.